Text import cannot take a detail field from beyond the ninth column of the file. A column number such as 15 is cut to its first digit and read as column 1. The CAD text preset keeps its count in column 15, so that count is lost or taken from the wrong field. Two-digit column numbers need to work in both text and spreadsheet import.

The detail-columns property builds a nine-char string, one char per grid column. For each cell it keeps only the upper-cased first char, so "15" becomes "1", and it writes that char back into the grid. On the reading side, ParseColumns accepts only '1'..'9' when numbers is set, and WriteSheet likewise caps the sheet width at '9'. I keep one char per column so the string stays nine chars long, which probably keeps saved preset strings readable, and I write column n as the char n places past '0'. So "3" stays '3' and "15" becomes '?'. Changing to a delimited format would break that fixed-width layout.

Once any char above '0' counts as a column, a non-numeric cell such as "A" would be read as a real column, since 'A' lies past '0'. So non-numeric cells now give a space, and 0 or negatives give a space too. Those cells are still rewritten to their first char in the grid. ParseColumns and WriteSheet both drop the '9' bound, and their comments need updating. A test should run the CAD preset on a file with the count in column 15 and check that length 600 and amount 3 come through. It must restore the saved settings afterwards.